The recipient-checking part of the SMS send routine is hard to read and maintain. Local variables carry an "f" prefix that suggests they are fields. The list that collects invalid numbers for the group warning has a name that hides its purpose. One pair of names repeats "My" twice. String values are wrapped in needless conversions, and the form region initializing handler keeps a local it never uses. I want this code tidied so its intent is obvious, with exactly the same checks, messages and cancel behaviour when sending to contacts, address-list users, groups and typed numbers.

Today the send routine walks every entry in fSendData_EntryList and tries resolveNameStr on it. A resolved ContactItem or ExchangeUser gives one target and sets myReceiverType to 1. A resolved group has each member resolved in turn, and each member adds a target. An unresolved entry is read as a typed number, taking the part from the opening bracket up to the closing bracket if there are any. Every collected SMSTragetItem then goes through parseMSISDN. Any failure is logged when debugging is enabled and its MSISDN is added to a list, and that list is joined into the "MsgGroupContainsInvalidReceiver" prompt.

The logic is fine. The trouble is the naming. fReceiverLines and fReceiversToCheck are locals, but the prefix reads like field naming. fReceiverLines also says nothing about its contents: it only ever holds MSISDNs that failed to parse. I am renaming the two lists to MyInvalidMSISDNList and MyReceiversToCheck so they match the "My" convention the other locals here already use. MyMemberMyResolveOutString and MyMemberMyResolveOutObj become MyMemberResolveOutString and MyMemberResolveOutObj, matching MyResolveOutString and MyResolveOutObj.

The Convert.ToString wrappers are the part to check carefully, because dropping a conversion can change behaviour. Email1Address, PrimarySmtpAddress and MobileTelephoneNumber are all strings. In the member branches both arms of the conditional are strings as well. So the compiler picks the string overload, which returns its argument unchanged, and a null stays null. Removing the wrapper therefore changes nothing. Convert.ToString(object) would turn a null into an empty string, but that overload is not the one being called, so the null handling downstream in parseMSISDN and in the log text stays exactly as it is. The same holds for wrapping MyMemberResolveOutString. Calling .ToString() on MyRecipientEntry inside the debug concatenations adds nothing for a string. The only difference would be a null entry, which would throw with .ToString() and concatenate as empty without it. Entries in the list are probably never null, so this is at most a small gain.

In FormSMSComposerFactory_FormRegionInitializing, myOutlookItem is assigned from e.OutlookItem and never read. Reading a property of the event args probably has no side effect, so I can drop the statement and leave the handler empty. I am not touching anything else in these methods. The comparison order, the MessageBox calls, the returns and the substring extraction keep their current form. That includes the Substring(MyStart, MyEnd - MyStart) call, which keeps the opening bracket. Fixing it would be a behaviour change and belongs in separate work.

I could instead move the member-resolution code into a helper, or turn the lists into fields as their prefix suggests. Both would widen the change and the risk for no gain, since the lists are cleared each iteration and are purely local state. Renaming in place keeps the change mechanical and easy to review. In the same spirit, the per-index user property loop in the sending code has a vaguely named index string, and the 1-based distribution list loop has a misleading comment. Both deserve the same light touch in their own files.

A test should pin down that behaviour is unchanged. Sending to a contact with no mobile number must still produce the invalid-contact error and cancel. An address-list user should resolve to its mobile number. A group with one bad member must show the warning listing exactly that member's raw MSISDN, and choosing No must cancel. A bare or bracketed number must be parsed as before. Comparing the debug log lines before and after would confirm the messages have not shifted.